Two menu behaviours break on ordinary data and have no tests. A localisation file with an empty line, or with a row that lacks a column for the chosen language, should not disturb loading: that key should simply read as missing ("<null>") and the other keys should still work. A tab menu should accept a gap in its button list and a configured object whose button is one of its children. It should also accept a tween that includes the target's children. Opening a tab when none is open should also notify the event receiver.

In HUD_Tabmenu, several loops over buttonObjects use each entry without checking it: DeactivateAllMenupoints, GetButtonIndexByTweenTarget, and the disableTweenTargetsOnStart pass in Start. One empty slot in buttons therefore probably throws. GetButtonIndexByTweenTarget compares only the exact tweenTarget, so a finished tween on a child of the target is never traced back to its button, even when includeChildren is set. GetButtonIndexByObject returns -1 whenever there is no HUD_ButtonIndex. Finally, when no menupoint is active, the select path activates the new one and returns at once, which probably skips the call to callOnNewSelection on the eventReceiver.

My plan is to skip null entries in each of those loops rather than compacting the list. Compacting would shift indices such as activeButtonOnStart and the ones passed to DeactivateMenupoint. A tween target should also match when includeChildren is set and the object sits under the target. With no HUD_ButtonIndex, the index should come from the object's position in buttons. The early return goes, so the rest of the selection runs. The loca side is probably a split that assumes every row has all columns. I still need to check how LocaHandler parses rows and make it skip blank lines and short rows.

For the tab menu test I'll set buttons to a null followed by a tab object whose button is a child. The button's UIButtonTween targets a panel and includes its children. The longest tween goes on a child of the panel, so finishing depends on the child match. The test needs these checks:
- with activeButtonOnStart at 1 the panel is active after start;
- DeactivateMenupoint(1) hides it and leaves GetSelectedIndices empty;
- clicking the button with nothing active shows the panel again;
- the receiver counts exactly one selection.

A small MonoBehaviour with an OnNewSelection counter serves as the receiver.

For the loca test I'll feed a header with German and English, then a blank line, a row that has only the German column, and a full row. With English chosen, the short key should read "<null>" and the full key should still give its English text.